A test in SubspaceTests is named VertexWithinRoOfAPlaneIsOnIt. "Ro" is unclear shorthand that matches neither the comment above it nor the concept it checks, PlaneDistanceTolerance. Rename the test so its name states the behaviour under test and reads clearly in test output.

The test checks a case involving two planes. The first plane has a vertex at x = -0.0005, which is within PlaneDistanceTolerance of the plane x = 0, so it counts as on the plane and its edge is not split there. Another vertex sits at -0.01, beyond the tolerance, so its edge is split at the plane. The comment above the test already speaks in terms of PlaneDistanceTolerance, but the method name says "Ro". Anyone scanning failures or searching for tolerance-related tests would not connect the two.

The fix is only to rename the method to VertexWithinThePlaneDistanceToleranceIsOnIt. The file contents, assertions and comment stay the same, so the behaviour pinned down does not change. Since xUnit finds tests by reflection, nothing should call the method by name. Still, any filters or docs that mention the old name probably need a look.